In the explosion helper, a blast with a radius below 1 affects no ragdoll part at all, even parts sitting right at the centre. A monster exactly at the blast centre gets kicked by an impulse divided by zero. Small blasts should hit nearby parts, and monster kicks should stay finite.

In the ragdoll loop, the distance is clamped up to 1 before the radius test runs. So any radius below 1 rejects every part, including one right at the centre, because the clamped distance is always at least 1. The clamp exists only to keep the impulse divisor away from zero. It should not feed into the radius test. I will run the radius check on the true distance first and clamp afterwards, so only the division sees the clamped value. Parts beyond the radius are still skipped, as before.

The monster loop has no radius check and no clamp. A monster whose position equals the centre gives a zero distance and an infinite or NaN kick. I will apply the same clamp to 1 before dividing, which also matches how parts behave. Normalizing a zero direction vector probably yields zero in Unity, but that still needs a look. Tests should pin down a mine going off on a monster's body producing a finite kick, and a blast with a radius under 1 damaging a part right next to it.